The trip planner email template action sends an email every time it is rendered, and by default it loads trip request 943 when no TRId is given. Rendering or previewing the template should not send mail or fall back to a real record.

Right now TripPlannerEmailTemplate takes TRId with a default of 943, builds objTripPlanner, calls sendMail(objTripPlanner), and then returns the partial view "Home/LORRADEX/TripPlannerEmailTemplate". This means any request that renders the view sends an email as a side effect, including a bare request with no TRId. That bare request quietly works against trip request 943, which looks like a leftover from local testing. I'm removing the sendMail call so the action only builds the model and returns the view, and changing the default TRId to 0 so a missing id no longer points at a real record.

I still need to check whether any caller relied on this action to send the mail. If one did, sending has to be triggered explicitly from that caller. I'm not moving the send somewhere else as part of this change. I also need to look at how the code above handles TRId = 0 together with the TRSUBMIT session cart, since there may be no matching record. A test should check two things: rendering the action sends no email, and calling it without TRId does not load request 943.